In the VDA health checks, a path read from the services registry value is trusted to be wrapped in quotes. An unquoted path loses real characters and is reported as missing, and a very short value throws. The check should accept the path whether or not it is quoted. The WMI class lookup should also release its object after use.

Today, when the registry value under ServicesRegKeyName is read, the code blindly drops the first and last character with Substring(1, Length - 2). That only works when the value really is wrapped in double quotes. An unquoted path such as one starting with a drive letter loses its first and last characters, so File.Exists fails and the check reports a missing file that exists. A value shorter than two characters makes Substring throw. Trimming '"' from both ends handles quoted, unquoted and partially quoted values, and it cannot throw on short strings. One edge case: a path that legitimately ends in a quote is not realistic, so trimming every leading and trailing quote is acceptable.

Separately, the ManagementClass built for the WMI class check is never disposed. I will declare it with a using declaration so it is released on every path out of the method, including the early return. Tests should cover a quoted path, an unquoted path that exists, and an empty or one-character value that should return false instead of throwing.